The law judges form no longer builds against the reorganized shared Silverlight libraries. The Silver namespaces it imports are gone. `ValidationType` no longer has the member the form uses for the judge name. The message box buttons are no longer reached through `MessageBoxPopUp`. The form needs to compile again and behave as before. The judge name in the current language (Arabic or English) must still be required when saving. The delete prompt must still offer Yes/No/Cancel. The busy message and the add/edit captions must still come from the shared message resources.

Right now the form imports `RENVAREX.Entities.Silver` and `RENVAREX.UI.Lng.Silver`. It reaches messages partly through the fully qualified `RENVAREX.UI.Lng.Silver.HITMessages` for the busy content and the Edit and btnAddRow captions. It also uses bare `HITMessages` in the delete prompt. It validates `sp1txtJdgNameA` or `sp1txtJdgNameE` with `ValidationType.All`, depending on `_Lng`. It shows the delete confirmation with `MessageBoxPopUp.Buttons.YesNoCancel`.

The shared libraries have been consolidated, so each of these references now points at something that has moved or been renamed. The sibling screens make the pattern clear. The Silver usings are dropped everywhere, and the button enum is used as plain `Buttons`. The old validation flags give way to the new set, such as `NotNullOnSave`, `Numeric` and `NotNullOnSaveCmb`.

For this form I remove both Silver usings and replace the fully qualified `HITMessages` references with the short name. `HITMessages` probably now resolves through one of the remaining usings, such as Utilities or Controls. I'll confirm the compiler picks it up there and not from some ambiguous second definition. `Buttons.YesNoCancel` likewise has to resolve through an existing using. I'd rather lean on those usings than add another fully qualified path, because the old qualified path is exactly what broke.

The one choice that carries meaning is the validation flag. The comment just above the `_Lng` branch ends by saying the name must not be left empty. The judge name is a free-text field, so the requirement is that it be filled in before saving. `NotNullOnSave` expresses that, and it matches what the other screens now use for required text.

I'm not adding a numeric or other format rule, because a judge name has no such constraint. I keep the language branching exactly as it is. Only the field for the current language is validated, so an Arabic session never blocks on an empty English name, and the reverse holds too. If `_Lng` is neither Arabic nor English, nothing is validated, as today.

Other forms across the Law and Acc areas need the same treatment. They lose the stale usings, move to the new `ValidationType` members, use the new `SearchMode` values and use top-level `Buttons`. Those are handled alongside this form.

A test should check four things:
- Saving with an empty name in the active language's field raises the required-field validation.
- The other language's field is not checked.
- Delete shows a three-button confirmation using `HITMessages.Alert` and `HITMessages.DeleteSure`.
- Selecting a row sets the caption to `HITMessages.Edit`, and resetting the form restores `HITMessages.btnAddRow`.